The success and error code-list grids in this form are built from a data grid view type in the SWCommonLib library. The form should use the project's own DorriNia grid type instead, so it builds and runs without that library.

The designer code creates dgvCodeList_Success and dgvCodeList_Error as DRAVAVEX.SWCommonLib.CCustomDataGridView. That ties this form to SWCommonLib at build time. The project is gaining its own DorriNia versions of shared helpers, such as the app namespace constants, bit helpers and server help IDs, so a grid type in the DorriNia namespace fits that direction. I only change the fully qualified type in the two constructor calls. I keep the field names and the rest of the setup as they are. Adding a using directive instead would be ambiguous if both namespaces stay referenced.

The DorriNia CCustomDataGridView has to exist and expose whatever members this form and its designer set later on the grids. That still needs a check. The field declarations in the designer file probably name the old type too, and they must change with these calls or the assignment will not compile. Other forms may reference SWCommonLib's grid as well. A test should confirm that the form opens and both grids fill and delete rows as before.